The restore UI code checks Manager.DBType against the bare numbers 0 and 1 to choose between the Access (MDB) and SQL Server paths. Readers have to remember which number means which backend, and a mistyped value compiles without complaint. The database type should be compared by name everywhere, with the OleDb and SqlClient behaviour unchanged.

In this file there are two places, the Catalog status update and the ClearMarkedFiles logic, that branch on Manager.DBType == 0 for the OleDb path and Manager.DBType == 1 for the SqlClient path. The same pattern appears in the connection setup, the search, the filters and the count code. Manager now exposes eDataBaseType with members MDB and MSSQL, so I compare against those members. I do not convert each number inline or add a helper such as IsMdb. The enum makes the intent clear at every call site and lets the compiler reject stray integers. I still need to check that MDB maps to 0 and MSSQL to 1. Otherwise stored settings would select the wrong provider.

Every comparison of DBType, and of local copies such as intDBType, has to change in the same pass. Any leftover integer comparison against an enum property, except one against the literal 0, fails to compile, and that is a useful check. Whatever assigns DBType from configuration probably needs a cast as well, and I still need to look at that. A test should confirm that each enum value still opens the matching connection type and builds the matching SQL text.